The render cleanup queue is touched from several threads at once. Jobs are added while the cleanup thread walks and trims the queue, and the UI asks for names, counts and lookups at the same time. This can throw collection-modified or out-of-range errors, miss duplicates, or return bad name lists. Separately, if a cleanup pass fails with an exception, cleanup never runs again until restart. All queue reads and writes should be consistent under concurrent use, and a failed cleanup pass should not block later cleanups.

Right now pendingCleanQueue is a plain list with no synchronisation. Add walks it with foreach to look for a job with the same filepath, then appends. getRenderNames sizes an array from Count and then indexes into the list. Count, Clear, Contains, FindRenderByName and the two remove methods all hit the list directly. The cleanup thread copies the whole queue into toClean when no jobs are passed, and later removes each cleaned item. Any of these can run while another thread is changing the list. A foreach then throws because the collection was modified. getRenderNames can index past the end of its array if an item is added between sizing the array and filling it. And two concurrent Add calls can both pass the duplicate check and add the same path twice.

The second problem is in clean's worker. CleanupThread is set to null only on the success path, just before cleanOrphanFiles. The comment there already says it: if an exception happens earlier, the handle is never cleared and later clean() calls return without doing anything. So one bad file or status read quietly turns off cleanup for the rest of the session.

For the queue, I'll lock on pendingCleanQueue itself around every access. This only works if the field is never reassigned, which I expect but should confirm. I'm not switching to a concurrent collection. The code relies on index access, Remove of a specific item, Contains, and the check-then-add in Add. A ConcurrentBag or ConcurrentQueue doesn't support that set of operations, and it still wouldn't make the check-then-add atomic. In Add, the duplicate scan, the log line and the append must sit inside one lock so the check and the insert can't interleave. Returning from inside the foreach inside the lock releases the monitor correctly. In getRenderNames, sizing and filling happen under one lock so the count can't change between them. In clean, the snapshot into toClean is already how it avoids iterating the live list while removing, so I only need to lock the copy and each Remove. The slow work of deleting files then runs outside the lock, and Add and the UI aren't blocked for a whole pass. The jobs != null branch probably iterates the passed-in jobs rather than the queue, but it still needs a look.

Monitor locks are reentrant. If FindRenderByName is reached from a method already holding the lock, nothing deadlocks. RemoveRender calls log-free code under the lock, but Add calls log while holding it. Whatever log does should not wait on something that needs this queue, and I'll check that. getName is also called under the lock, and it should stay cheap.

For the cleanup handle, I'll clear CleanupThread in the catch block as well, and update the comment to say an exception clears it too. If the exception comes from cleanOrphanFiles, the handle was already null, so clearing it again changes nothing there.

Tests should cover these cases. Hammer Add from several threads with overlapping paths while clean runs, and check for no exceptions and no duplicate filepaths. Call getRenderNames and FindRenderByName in a loop while items are added and removed, and check for no exceptions and a name array matching some consistent state. Force an exception inside a cleanup pass and check that a following clean() actually starts a new worker and cleans.